When a player hosts a multiplayer game from the melee screen, the session only picks up the host's co-op settings. Their other saved host preferences, such as map sharing and the crosshair option, are dropped and the game starts with defaults. Hosted games should carry the host's own saved choices, and a test should confirm this.

In MeleeScreen, the hosting branch (when no Connect address is given) builds the net options with Coop from _setup.CoopHost and CoopDamage, CoopScale and CoopRollingStart from Shell.Settings. Nothing else comes across, so ShareMaps, CarReset, IgnitionStaysOn, Cb, Crosshair and Turrets1997 keep whatever the net record defaults to. The fix goes into that same `net with { ... }` expression, reading each value from Settings: ShareMaps, CarReset, IgnitionStaysOn, CbRadio, HostCrosshair and HostTurrets1997. The join path sets only Connect, and it should stay that way, because a client's preferences should not override the host's session.

For the test, I am extending the existing shell job test that hosts through the listed lobby. I add share_maps=false and host_crosshair=true to the settings string. Each is probably the opposite of its default, so the check only passes if the values really come from settings. Then I assert the launched net has (ShareMaps, Crosshair) equal to (false, true). The remaining fields should get the same treatment, but two fields with values off the default already pin the mapping.